The UE calibration receive service no longer builds. The project now has two enums named `Direction` and two named `ConnectorId`: one set in `Keysight.InstrumentServices.Common.Domain` and one at the model-interface layer. This service exposes the interface-layer `ConnectorId` through `SetMapping` and `GetMapping`. The generator and `Utils.IsAndromedaConnector` expect the Common.Domain types. The service needs to compile again. Its public contract must stay as it is. Mapping, direction selection and the connector check must behave exactly as before. The transmit counterpart has the same problem.

The service keeps a static `direction` field set to `Direction.Receive` and passes it to every generator call. `SetMapping`, the file-based configuration path and `CheckConnectorAvailable` pass the caller's `ConnectorId` straight to `Generator.SetSequenceMapping` and `Utils.IsAndromedaConnector`. `GetMapping` returns `Generator.GetSequenceMapping(direction)` unchanged. That only worked while both sides used the same type. The unqualified `Direction` and `ConnectorId` in this file probably resolve to the interface-layer enums. The generator side takes the Common.Domain enums, and C# will not convert between two enum types implicitly.

Several other files fix this with a using alias that points the name at Common.Domain. I can't do that here. `SetMapping` and `GetMapping` are part of this service's public surface, and aliasing would quietly change their signatures to the Common.Domain type. Instead I'll keep the interface types at the API and convert explicitly where the generator boundary is crossed. The `direction` field takes the fully qualified Common.Domain type, initialised by casting `Direction.Receive`. Connectors are cast going into the generator and into `IsAndromedaConnector`, and cast back coming out of `GetSequenceMapping`. The exception message still formats the interface-layer connector, so its text keeps the same enum names.

Every cast depends on the two enums sharing numeric values member by member. I still need to check that they do, especially for `Receive` and the Andromeda connectors. If they don't, the service would map the wrong connector or the wrong direction without any error. The transmit service needs the same treatment. A test should pin down three things: `SetMapping` followed by `GetMapping` round-trips each valid connector, the generator receives the receive direction, and an unsupported connector still throws `ArgumentOutOfRangeException` before any mapping is applied.